Two problems show up in the shortage code. When a loop building a filter clause stops early, the SQL condition ends with a dangling " or" instead of a closing parenthesis. And in the error handler, reading the line number out of a stack trace can itself throw. Both should be fixed so the queries run and the real error gets reported.

In the two loops that build lcSubstr and lcSubstr1, the branch that hits `break` appends " or" before leaving. That is the last thing written to the fragment, so it ends in a trailing OR with nothing after it. The group is probably opened with a parenthesis earlier, so the right finish is " )". I'm changing only that terminating branch and leaving the other branch alone. I still need to check how the opening is written and whether the loop can exit without reaching that branch. A test should build the clause for several inputs and check the parentheses balance and no " or" is left at the end.

In the catch block, lnCounter takes everything after the ":line" marker and passes it to Convert.ToInt32. A stack trace usually has more frames and newlines after that number, so the conversion throws inside the handler and hides the original message. Taking just the first run of digits with a `\d+` regex keeps the current lookup and fixes this. If no digits follow the marker, Value is empty and Convert.ToInt32 will still throw. A test should use a multi-frame trace.